The default SSH port (22) and rsync daemon port (873) are hard-coded as bare numbers in several places: the GUI form that prefills the port box and the command builder that decides whether to emit a port. Define these defaults once so they cannot drift apart.

Right now the GUI handler that reacts to the argument type sets numericUpDownArgPort.Value to 22 when "SSH" is picked and to 873 when "Rsync server" is picked. Separately, the command builder compares argument.RemotePort against those same literals. It appends " -p" to the ssh -e string, or ":port" to the rsync:// URL, only when the port differs. The two sides have to agree. If the form's prefill and the builder's default ever disagree, the user gets a redundant or missing port flag.

I'll put named constants on GlobalData, ARGUMENT_SSH_DEFAULT_PORT and ARGUMENT_RSYNC_DEFAULT_PORT, and reference them from both the form and the builder. I'm putting them there rather than on the form or the builder class because both sides can reach GlobalData without depending on each other. The values stay 22 and 873, so behaviour is unchanged. Assigning them to a NumericUpDown needs the constants to convert to decimal, which ints do. A test should check that a default-port argument produces no -p or :port, and that a non-default port does produce it.